The battle-stage actor code is full of redundant casts, such as `(sbyte)` on `Target.FacingDirection` and on other actors' `Mode` values, and `(int)` on `variant` and `Score`. They clutter the skill setup and shot-firing code and hint at type mismatches that do not exist. Clean them out so the code reads plainly, with no change in behavior.

Across the BattleStage partial files, initializers like InitBurst and InitLongShot assign `Mode = (sbyte)Target.FacingDirection`. Shot calls such as FireAimedShot and QueueEntityUpdate pass `(sbyte)source.Mode` or `(sbyte)target.Mode`. The `variant` and `Score` arguments get `(int)` wrappers. Since I'm dropping these casts and expect everything to compile, the declared types probably already line up: FacingDirection and Mode share a type, and variant and Score are already int. If that's true, the casts do nothing. Worse, an `(sbyte)` cast could quietly narrow the value if a declaration ever changed, so dropping them is the honest fix.

I'm not changing the declarations themselves. This is only about removing the casts at the call sites. I'll sweep every partial file with the same pattern so they stay consistent. One thing to confirm is that no method overload picks a different signature once an argument loses its cast. A build plus an existing behavior test should show that Mode and the shot parameters come out the same for both facing directions.